In the WCF behavior code that post-processes a service's metadata XML, the local variable names in the rewriting method are unclear. The loaded XmlDocument is called `xDocument`, which reads like a LINQ to XML `XDocument` even though the method also works with `XNamespace`. The stylesheet instruction's parent is called `sNode`, which says nothing about what it is. Please give these locals names that say what they hold, so the method is easier to read and review. The method's behaviour and output must stay exactly the same.

The method loads `src` into an XmlDocument with a null XmlResolver. It drops any `xml-stylesheet` processing instruction by asking that instruction's parent node to remove it. It finds the `include` and `import` elements under the XSD prefix, or unprefixed when the schema uses the default namespace, and passes them to `UpdateNodes`. It builds an XmlNamespaceManager from the document's NameTable. When more than one WSDL prefix is present, it rewrites an address attribute found by XPath. Finally it returns `InnerXml`.

The document variable is named `xDocument`. The method already uses LINQ to XML types such as `XNamespace` to work out `xsdPrefix`, so a reader can easily take this variable for an `XDocument` and misread the API calls on it. The stylesheet instruction's parent is named `sNode`, and the "s" explains nothing.

I'm renaming `xDocument` to `xmlDocument` and `sNode` to `parentNode`, and updating every use: the resolver assignment, `LoadXml`, both `SelectSingleNode` calls, the two `GetElementsByTagName` calls, the NameTable passed to the namespace manager, and the final `InnerXml` return. I considered also renaming `xAttribute`, which has the same "x" ambiguity. I'm leaving it, though, because its uses continue past what I'm touching, and I'd rather keep this to the two names that cause the most confusion. Changing to `XDocument` itself would be a real behavioural rewrite, covering the resolver, XPath and processing-instruction handling, and that is not what's asked for. All of these are method locals, so nothing outside the method needs to change. I'll still search the file for any stray use of the old names so the build stays clean.

Since this is a pure rename, the existing behaviour is what a test should pin down. For a metadata document that has a stylesheet instruction, prefixed `xsd:include` and `xsd:import` elements, and two WSDL prefixes, the returned string should be identical before and after the rename. The same should hold for a schema in the default namespace, where the tag prefix is empty.